When the power button turns a red tile into a new level-1 yellow, that tile fades away to invisible instead of fading in. The grid then has a gap the player can't see. The new tile should end up fully visible.

The code that puts the new tile into Grid._grid.gridNodeList tweens idata.item.color with DOTween.ToAlpha to an alpha of 0 over 0.2f. Its OnComplete only sets isCanDrag back to true. So the tile is placed, counted and given its icon, but it ends transparent. The fix is to tween the alpha to 1. The end of the tween then means "faded in", and drag is re-enabled once the tile is visible. I keep the duration and the callback as they are.

The existing test misses this because it only checks the power text and counts tiles and "icon sprite=yellow1" matches, and none of these depends on colour. I'll record which of the 25 cells are red before clicking Power. After the 2-second wait, which is well past 0.2s, exactly one of those cells should be "Y1" with item.color.a equal to 1. Checking only former red cells ties the assertion to the new tile and not to yellows that were already on the board. Assert.Single also rejects the case where more than one red cell turns into a visible Y1.